Stereonet commands and several view models in the project layer still reach into the Views namespaces, including for the project and operation-manager pair a command works on. That keeps the view layer tangled into command and view-model code that should not need it. I want these files to stop depending on Views while working exactly as before: every stereonet dialog still cleans up its temporary windows and returns the operation manager to idle when it closes.

In StereonetCommands the dialog close handlers run cleanup for the set-window dialog, the fold-window dialog (including the early return when `success` is false) and the rosette options dialog. Each one removes its temporary set or fold windows, saves settings where relevant, and then calls `projectOperationManager?.OperationManager?.SetIdleState()`. The file imports `DipsProject.Views`, probably only for that project/operation-manager pairing. That one import pulls the whole view layer into command code.

I plan to define a small `ProjectOperationManager` in the `DipsProject` namespace that holds the active `Project` and an optional `IOperationManager`. Then the commands can drop the `DipsProject.Views` import. I'd rather move that one type than keep importing Views and leave the layering as it is. In this file the closures then call `SetIdleState` through `operationMgr`. I need to confirm that `operationMgr` is the in-scope variable each closure captures, and that it is the same instance that marked the command busy. The null-conditional chain must stay as it is, because the operation manager is optional. Every close path has to still reach `SetIdleState`: the fold failure branch and all three normal Closing handlers.

Other files need the same cleanup: stale `Views`, `Helpers`, `DataManagers` and viewer-model imports come out. Once those namespaces are gone, some short names may clash or go unresolved, so I'll add explicit aliases such as `eVectorMode`, `FreehandWindow`, `SetStatisticsSettings`, `TrendPlunge` and `Vector2D`. Interfaces like `IPlanarInfo` and `IEntityMode` probably belong under ViewModels. A test should pin down that closing each stereonet dialog, including the failed fold path, removes its temporary windows and leaves the operation manager idle.